In the black hole's damage method, the random multiplier is held in a local called `range`. That name suggests a distance or an interval, not a damage scale, so the code is hard to follow. The local should be renamed to say what it is, and the damage results must not change.

Right now `damage()` takes `Random.value`, stores it in a local named `range` and then overwrites that same local with a multiplier. Above 0.8 it becomes 0.8, above 0.2 it becomes 1, and otherwise it becomes 1.5. It then returns `Mathf.CeilToInt(black_damage * range)`. The variable is never a range. It is a random roll that turns into a scale factor, and calling it `range` sits badly next to a black hole, where a reader would expect an area of effect. I'll rename it to `factor`, which fits both the roll and the multiplier it becomes.

This is purely a rename. The thresholds, the three multipliers and the rounding all stay the same, so the comment stating that a 50000 base gives 40000, 50000 or 75000 remains correct. The rain controller had the same kind of misleading local, `real_cd`, which actually holds a particle count, and it has already been renamed to `particle_count`. A test could fix the roll at each band, for example 0.9, 0.5 and 0.1, and check the returned damage.